When the player jumps to a mission's target system, the visit objective is never seen as reached, so no rewards appear over comms from that system's station and the mission stays in the log. Arriving at the objective's system should complete the visit and make its rewards collectable there.

Today the sim switch assigns Sim = newSim and hooks AfterFixedUpdate, but CurrentMapNode still holds the old node. Going by the existing comment, the field is only reassigned after the archive task and the switch both finish. Any handler that runs while the new sim is being switched in, such as an objective checking whether the players have arrived, therefore still sees the node they left. The arrival check probably compares against CurrentMapNode, so it misses the arrival. I'll set CurrentMapNode from newSim.MapNode right after Sim is assigned. The switching handlers have already seen the node being left, and the handlers for the switched sim then see the node being reached. The archive call still runs before this point, so it keys the old sim by the old node. I also need to update that comment.

I'm guarding on a null MapNode so that a sim with no node doesn't clear the field. Whatever later code reassigns the node probably still needs a look to make sure it agrees with this. Separately, the comm window's collect button only asks the callee's AI for rewards, so it has to include the rewards held by the sim and by the game as well. The test should jump to the target, hail the station, collect the rewards, and check that the mission is completed and has left the log.